The card write method in CardReaderEvis always restarts the polling timer when it finishes, even if polling was not running when the write began. A write started while polling is deliberately stopped ends up re-enabling polling. After a write, polling should be left in whatever state it was in before the write.

Right now the write method sets WriteContinueResult to Abort and then stops this.timer so that poll frames cannot interleave with the write sequence. The finally block then calls this.timer.Start() unconditionally. The stop is needed, but the restart assumes polling was on to begin with. If a caller writes while the timer is deliberately inactive (for example, polling is disabled or the reader is idle), the write quietly turns polling back on. That changes reader behaviour as a side effect of a write.

I'll read this.timer.Active into a local before the try and only call Start in the finally block if it was true. Capturing it before Stop() matters, because after Stop() it would always read inactive. I'll keep calling Stop() either way. That is simpler, and stopping an already-stopped timer probably just succeeds, though how Stop() reports that case still needs a check.

A test should cover both sides. A write with polling off must leave the timer inactive. A write with polling on must leave it active again on every exit path, including the stop-timeout abort and exceptions.